The wrapper classes over the native structures fill every getter and ToString with a needless pattern: the value goes into a temporary named xx and is then returned. This adds noise, hides intent, and makes the wrappers harder to read and review. They should return their values directly, with unchanged behaviour.

In the assemblage-model wrapper, ID, Numero, Self, NbrQuantBou and ToString each store a value in a local called xx and return it on the next line. The same habit appears across the sibling wrappers, such as the stud, message, slab, boulon, materiau, section and assemblage classes. The temporaries add nothing. Their types match the return types exactly, so no conversion happens through the local, and removing them cannot change what callers see. I return the expression directly in each accessor. Numero still builds a new string from m_CsNumero.m_szBuffer on every read. Casts such as the TypeMateriau one stay inside the return.

I leave signatures, unsafe modifiers, MarshalAs attributes and comments as they are, and keep the odd spacing, so the cleanup stays purely mechanical. I apply it to every wrapper file in the namespace rather than only this one, so the style stays consistent. The existing behaviour should already be covered, but a test should confirm that ID, Numero, ToString, Self returning the same instance, and the byte counts like NbrQuantBou still read the native fields unchanged.